The Excel-based trade importer uses terse local names such as `os` for the order status and `t` for the trade it builds. This makes the row-parsing loop harder to read and review. I want these locals renamed to say what they hold, with no change at all to which rows are skipped, which trades are created, or how strategies are grouped.

In the row loop, the order status is read into `os` through `TryParseString(ColumnNames.OrderStatus, ...)`. The code then checks `os.Contains("Fill")`. A non-empty status that is not a fill clears `lines`, while an empty status keeps them. Later, `t` holds the `Statement.Trade` built from the instrument, fill time, quantity, price, commission and order ID. It is added to the statement and its `TransactionID` goes into the complex position through `AddComponenentID`. `os` reads like an operating-system abbreviation and `t` says nothing. I'll rename them to `orderStatus` and `trade`, which matches the rest of the cleanup in the other importers (`currency`, `settlementAmount`, `timeText`).

This is a pure rename. I have to update every use within scope: the declaration, the `out` argument, both status checks, `statement.Add`, and the strategy component ID. The loop may use `i` or other locals later, so I'll check that `trade` and `orderStatus` don't collide with anything else in the method. `AddComponenentID` is misspelled, but it is probably a plugin-model API, so I leave it alone. No test should change. The existing importer tests should still pass unchanged, and they should cover both status cases: a non-fill status clears pending legs, and an empty status keeps them.